Display format strings are scattered across the domain layer as literals. Numeric options and readings use "0", "0.0" and "0.000", day-offset options use "yyyy-MM-dd", and the log records' ToString methods use "yyyy-MM-dd HH:mm:ss". The same pattern is repeated in many places. If we ever want to adjust how dates or numbers appear in parsed output, we have to hunt down every copy, and a missed one gives inconsistent output. I want each of these formats defined once, in a shared place, and used everywhere, with output exactly as it is today.

In this file, the option factory methods build each NumericOption with a trailing display format passed as a bare string. The calibration interval, zero, sensitivity, bump interval, TWA interval and STEL interval get "0". The LOW, HIGH, TWA and STEL alarms, which have a multiplier of 10 and one decimal place, get "0.0". The two DaysOffsetNumericOption constructors pass "yyyy-MM-dd" up to their base constructors. The same literals also appear in the Renrilio sensor configurations, in the standard readings factory, and in the ToString overrides of the event, calibration and bump log records, where the timestamp uses "yyyy-MM-dd HH:mm:ss".

The real issue is duplication. Nothing is broken yet, but the same few patterns are copied by hand, so a future change to date display or precision means editing twenty-two call sites and hoping none is missed. A typo like "0.00" in one place would quietly give one sensor different output, and nothing would flag it.

My plan is a small set of named constants in LogParser.Utilities, referenced through a Constants class: NUMBER_FORMAT_NO_DECIMALS for "0", NUMBER_FORMAT_ONE_DECIMAL for "0.0", NUMBER_FORMAT_THREE_DECIMALS for "0.000" (only the battery voltage reading uses it), DATE_FORMAT for "yyyy-MM-dd", and DATETIME_FORMAT for "yyyy-MM-dd HH:mm:ss". They should be const strings so they can still be used in constructor base-call arguments like the ones in DaysOffsetNumericOption. Each file that uses them gets a using directive for LogParser.Utilities. The log record files' using lines still need a look, since they may already import that namespace. I considered defaulting the format inside NumericOption or Reading from the decimal-places count, which the alarm options would seem to invite. I rejected it because decimal places and display format are separate parameters today, and tying them together would change behaviour for options where they might differ. It would also not cover the date formats.

I also prefer names that describe the shape of the format rather than its purpose, such as NUMBER_FORMAT_ONE_DECIMAL rather than something like ALARM_FORMAT. The same "0.0" is used for alarms, ppm, TWA, STEL, %O2 and %LEL readings, so a purpose-based name would be wrong for most of its uses. The index comments in the factories stay untouched, and so do the option indexes themselves.

The main edge case is exact string equality. DATE_FORMAT must not pick up a time part, and DATETIME_FORMAT must keep HH (24-hour) and not hh, because any drift changes user-visible output. The format string is still handed to the same constructors in the same position, so the overload chosen does not change. I need to make sure the constant type is string, not char or something else, so overload resolution stays the same.

A test should pin each constant to its literal value. It should also check the output of the generated option lists: the format of each standard and TWA/STEL option by index, and that DaysOffsetNumericOption still formats as yyyy-MM-dd. Finally, the ToString of a bump or calibration record with a known RecordDate should still begin with the same timestamp text as before.